When a local game is set up, the gameplay options screen (fields, dead tiles, list of tiles left) does not reliably show or keep the options. A switch only shows as on when the option is both enabled for the current game and saved as a preference. So the saved options do not come back on their own, and a switch the player turns on is lost after going back to the previous screen and coming forward again. Moving a switch should also change the game's options directly. The switches should always match the options the game will actually be created with.

Today `LoadGamePrefs` on the gameplay options screen sets each slider to 1 only when `GameInfo.IsOptionEnabled` is true for that option and the matching flag in `DataGamePrefs` is also true. This mixes two sources. A preference saved as on does not appear unless the game info already has the option. An option the player just turned on (so it is in the game info but not yet in the saved prefs) shows as off again when the screen reloads after Previous and Next. The tests also call `OnDeadTileOptionValueChanged` directly, rather than moving the slider. That tells me moving a slider from code does not reliably reach the handler.

I want one source of truth: the game info. The slider shows `IsOptionEnabled` and nothing else. The saved preferences then have to be put into the game info once, when the setup starts. I do that in the player selection screen's `LoadGamePrefs`, with `SetOption`, using a mask built from the three saved flags. Doing it there, and not in the options screen, matters. If the options screen reseeded from prefs each time it loaded, it would wipe the player's choice on every Previous/Next. `SetOption` probably replaces the whole option mask, so I still need to check that nothing else relies on other option bits surviving from an earlier game.

I also wire each slider's `onValueChanged` to its handler in `Awake`, including the oddly spelled `OnRemaningTileOptionValueChanged`, so that any change to a slider's value updates the game info. Setting the value in `LoadGamePrefs` will then call the handlers too. That is harmless, because they write back what the game info already holds. The test should use the slider itself. After a saved dead-tile preference, the switches and the game info should both read dead tiles on, fields off and tiles left off. After the player turns on tiles left and goes Previous then Next, both should read all three as they were, with tiles left now on.